In the archive lightboard task, clicking a film's colour button several times in quick succession leaves that film at an odd angle instead of a clean quarter turn. The films should always end up squarely rotated, matching the position the puzzle logic records for them.

Each button handler (onBlueButtonClick and the green, red and yellow versions) starts a 0.1 second DORotate. The target is the film's current localEulerAngles.z plus 90. Then it calls updateFilmPosition and checkCombination. If the player clicks again before the earlier tween finishes, the angle it reads is mid-animation. The new target is therefore not a multiple of 90, and the leftover error builds up with each fast click. The logical position still advances by one step per click, so the film drawn on screen and the state checkCombination works from probably drift apart.

I want to keep clicks responsive rather than ignore input while a film is turning. Computing the angle from the stored position index would also work, but it means changing how the angle is derived. The smallest fix is to call DOTween.Complete on the film transform before starting the new rotation. That snaps any running tween to its end, so the angle read afterwards is a clean one. This relies on DORotate using the transform as its tween target, which is DOTween's usual behaviour. A test should click each button rapidly many times, let the animations finish, and check that the film's z angle is a multiple of 90 and agrees with its recorded position.